The navigation tree code refers to the same nodes under a jumble of enum member names. In the FSGS views one node is called Delivered in one place and Accepted in another, letters are InfoIncome or InLetter, the root is All beside AllNodes, and the cleared state is Closed. The Pribevio module uses yet another set. The module type is spelled FSGS rather than in normal casing. The nodes should have one consistent, predictable name each, shared across modules, with no change in behaviour, paths or counters. That makes the tree code readable and hard to wire up wrongly.

Right now this FSGS tree view model sets State, builds navigation paths and picks counters in SetViewed using names such as Delivered, RejectedDelivery, Processing, InfoIncome, InfoOutcome, Errors, NotProcessed, Letters, Dirty, All and Closed. The same file's AppendNavigationPath already tests against AllNodes. The group view sets up its commands with Accepted, Rejected, InLetter, OutLetter and Exchanges. The counter view sums Accepted, Processing, Rejected, OutLetter and InLetter. Nothing in the name tells a reader which spellings mean the same node. That is how GetNavigationPathString ends up appending the description of All and then handing the node on to a method that masks against AllNodes.

The cause is naming drift in the NavigationTreeNodes enum and its users. The fix is to settle on a single scheme and move every reference to it. Leaf nodes end in Node: AcceptedNode, RejectedNode, ProcessingNode, InInfoRequestNode, OutInfoRequestNode, ErrorNode, NotProcessedNode, DirtyNode. Group masks end in Nodes: AllNodes, LetterNodes, ExchangeNodes. The empty selection is None. ModuleType.FSGS becomes Fsgs, which follows normal .NET casing. I could keep the old names as obsolete aliases. That would leave the same ambiguity in place, and the two modules would keep reading differently, so I'd rather rename outright and let the compiler find every use.

The risk is in the numbers behind the names. AppendNavigationPath decides where a node goes by bit tests. A node whose bits all fall inside LetterNodes goes under the letters segment, and only failing that under AllNodes. The switch in SetViewed and the command collections key on the values too. So the rename must keep each member's underlying value, and any alias pair that shared a value must fold into one member with that value. The Description attributes also have to stay as they are, because EnumDescriptionAttribute.GetEnumDescriptionFrom feeds the path strings shown to users. HandleCleanTreeSelection now sets None where it set Closed. That must still be the value the tree treats as "nothing selected". GetNavigationPathString's check for None has to skip the path segments exactly as before.

Other places need to follow. The Pribevio view model's command setup and handlers, the FSGS group view's _nodesCommands, and the counter properties ExchangesCount, LettersCount and the total all move to the new names. The unused using for LANBEREL.Fsgs.LogicLayer.Extensions here can go, and so can the unused resource usings in the group view. XAML that names enum members as strings, such as command parameters, bindings or triggers, will not show up as a compile error. It still needs a look, and so does anything that stores or serializes NavigationTreeNodes or ModuleType by name. Every module that compares against ModuleType.Fsgs for CleanTreeSelectionEvent or DocumentViewStateChangedEvent has to use the new spelling, or the early return that keeps FSGS trees from clearing themselves would break.

Behaviour in the handlers should not change. HandleErrorsCommand and HandleNotProcessedCommand still build their views from the stored _connections, not from the argument. HandleDirtyCommand still publishes the filter before the state change. The All case in SetViewed still resets every counter and queries by connection only. LetterNodes, DirtyNode and ErrorNode still return early.

A test should pin the numeric value and description of each renamed member to what the old member had. It should check that GetNavigationPathString gives the same strings for None, AllNodes, LetterNodes and a leaf under each group. It should also check that SetViewed picks the same CounterType set for each node as before. A round-trip test on any XAML-bound or persisted names would catch string references the compiler cannot see.